When I open the create-relation form after editing a relation, the form is prefilled with the previously edited relation's fields, and saving can overwrite that relation instead of creating a new one. The country-selected state is also wrong. Creating a relation should always start from a blank form.

This view model is reused across navigations. On the edit path it probably assigns `relation` and `NewRelation` from the relation being edited. The create path (the else branch) never clears them, so a later "new relation" visit still holds the old object, its fields and its id. A save then probably targets that existing record. `SelectedCountry` also carries over. Separately, the check that sets `IsCountrySelected` tests `SelectCountryCommand` rather than `SelectedCountry`. The command is generally non-null, so the flag is set even when no country matched the lookup.

I will reset the state at the start of the create branch. That means nulling `relation`, assigning a fresh `RelationsItems` with `InitializeId()`, and clearing `SelectedCountry`. The `First_run` company-type preset stays as it is. Resetting here fits better than resetting on save, because a user can leave the edit screen without saving. I still need to check that `IsCountrySelected` itself gets cleared for a new relation. Tests should cover two things: edit-then-create gives an empty form with a new id, and a country code that matches nothing leaves `IsCountrySelected` false.